The C++ code the Abstract Factory pattern page generates has several mistakes, so users who copy it get code that won't compile or reads wrong. The IFactory destructor declaration has a stray "t" before the tilde. The product2Factory2.cpp file carries the wrong header block. The selector .cpp is missing a standard header. The usage snippet calls getFactory with member-access syntax instead of scope resolution. All four need fixing so the generated code is correct.

This class builds C++ and C# source text by string concatenation. In the IFactory header, the destructor line currently reads "\t" + "t~IFactory(void);". That looks like a tab escape that lost its backslash and was kept as a literal "t", so the emitted declaration is invalid. The product2Factory2.cpp section concatenates hdr after its file comment, but that file should use the h3 header variable. I should confirm which file each of hdr and h3 describes before switching. The selector .cpp, the one with the switch that builds factoryOne or factoryTwo, probably uses something from stdio, such as printf or NULL, without including it. Adding #include <stdio.h> at the top of its include list costs nothing. Finally, the snippet fed to AddCodeCpp shows abstractFactory.getFactory(firstFactory). Since abstractFactory is a class name, the call should be abstractFactory::getFactory, which matches a static member. The C# snippet just below it stays as it is.

These are all text-only fixes inside string literals, so no logic changes. I'll keep the existing formatting conventions, the "\t" prefix and the trailing "\n", so indentation in the output stays consistent. A useful test generates the C++ output and checks three things: it contains "~IFactory(void);" with no "t~", the selector .cpp includes stdio.h, and product2Factory2.cpp carries the h3 header block. Ideally it would also compile the emitted files.